On the insights screen, "load more" does not continue from the messages already shown after the first page loads. It should ask for the page that follows those messages, so users get new items instead of duplicates or a skipped page.

When the initial data loads, the insights view model groups the fetched messages and assigns them to Messages, but it never moves its paging offset past them. The next load-more request is therefore probably built from a stale offset, most likely zero, and fetches the first page again. My fix is to set offset to the number of messages just received, right where Messages is assigned. I use messages?.Count() with a fallback to zero so a null response does not throw. I count the raw messages, not the groups, because grouping can merge items while the server pages by message.

The existing test loads two messages and checks Messages.Count. I'll extend it: make insights the CurrentViewModel on MainTabViewModel, execute LoadMoreCommand, then wait until the gateway records a request to the signal insights path whose query contains offset=2. That pins paging to the loaded count.